On MySQL, content operations in the admin content list (sorting, copying and cutting items between columns) fail. Wide varchar fields cannot be created, and date values are written in a format MySQL does not take reliably. The admin list should work on MySQL the same way it does on SQL Server.

When a varchar/nvarchar field is defined for MySQL, the SQL builder always emits `varchar(n)` from fieldLength, however large n is. Large lengths can exceed what MySQL accepts for a column or a row. So above 4000 I'll map the field to `longtext` and keep `varchar(n)` otherwise. I'm not changing the ntext branch.

For DateTime values, the MySQL branch formats columnValue.ToDateTime() with the default string conversion. That follows the current culture, and MySQL probably won't parse it consistently. I'll format it explicitly as yyyy-MM-dd HH:mm:ss, which MySQL reads directly. SQL Server and Oracle stay as they are. This matters more now that copying passes the raw row values instead of strings, and the MySQL sort lookup is being rewritten with LIMIT in the grid service.

A test should create a model with fields through the services, then add, sort, cut and copy items and compare the titles that result. It should also cover a field wider than 4000.